The edit cards built on BaseEditForm override their load and save steps under many different method names. PriceEditForm uses BindData and Validate, others use RefreshControls, LoadSettings or ValidateAndSave. This makes the cards hard to follow. Each card should use the one agreed name for loading and the one for saving.

BaseEditForm keeps lists of aliases such as LoadHooks and SaveHooks, and it runs whichever of those names a card happens to override. It probably finds them by reflection, since it imports System.Reflection and ExceptionServices. PriceEditForm overrides BindData to fill label_OriginalPrice_Caption and set the decimal digits on textBoxDecimal_NewOriginalPrice from the PriceDiscount. It overrides Validate to write the values back. Validate also collides in name with Form's own Validate, which is confusing. The base class is moving to a single step per purpose: LoadFromObject for loading and SaveToObject for saving. Keeping the alias lists would make the base class keep guessing, so I rename the overrides in every card instead.

For this card the change is only a rename. Each override still calls its matching base method first, and the early return when base.SaveToObject() fails stays as it is. Other cards get the same treatment, and also rename state and key handlers such as UpdateControlStates and HandleKeyDown. I still need to check that no card is left on an old name, because that override would quietly stop running. A test should open PriceEditForm and confirm the caption and digits load. It should also confirm that saving stores NewPrice and returns false when the base save fails.